Code across the proxy refers to the authentication-method and anonymous-access enum members under inconsistent names (JwtSimple, jwt, Saml, saml, header, HeaderStatic, Static, and others). The session checks, the authentication switch and the settings code should all use one consistent set of member names, so the code builds against the enum again and every check agrees on what each method means.

The session compatibility checks compare the virtual proxy's AuthenticationMethod against JwtSimple, Saml, HeaderDynamic and HeaderStatic. The other session-establishment code uses its own spellings for the same methods: lowercase ticket, header, saml and jwt in the authentication switch, Static and Saml in AuthenticationModuleAllowed, and HeaderAuthentication in the settings. These cannot all match one enum, so the references have to converge on a single set. That set is Ticket, SAML, JWT, HeaderStaticUserDirectory and HeaderDynamicUserDirectory. The anonymous modes AlwaysAnonymous and NoAnonymousUser, and the SAML signing algorithms SHA1 and SHA256, follow the same pattern.

In this file I only swap the names. The JWT check returns false unless the method is JWT. The SAML check returns false unless it is SAML. The header check accepts either the static or the dynamic user-directory variant, which matches the pairing in the authentication switch. Null sessions still return false first. In the other files, the mapping is less obvious where the old names are vague, such as Static and HeaderAuthentication, so I should still look at how each one was used before choosing its replacement. A test should pin down that each check accepts only its own methods, and that the header check accepts both variants.